In TreeBranch's growth code, the velocity value passed by reference to the SmoothDamp call that eases a shallow branch toward its target length is a local named `x`. The name hides its purpose. It should say what it holds, with branch growth behaving exactly as before.

The growth routine declares a float `x` set to zero next to `scale`, `hasScaleChanged` and `energyAvail`. Its only use is as the ref velocity argument to Mathf.SmoothDamp when `depth <= 1`, where `scale.y` eases toward `ratioOfDefaultMaxLength * defaultMaxLength` with a 0.1 smooth time and snaps to `defaultMaxLength` once within 0.0001. Someone reading `x` next to `scale.y` could easily take it for an x-axis scale component. That misreading is the whole problem.

I'll rename it to `lengthVelocity` at the declaration and at the single call site. I won't change the initial value, the smooth time, the snap threshold or the depth condition, so the behaviour stays the same and no test should change. Whether this velocity should carry over between calls, since it restarts at zero each time, is a separate question that still needs a look. I'll search the rest of the method for any other use of `x` so nothing is left pointing at the old name.